The auto-indent formatter for the VAP language works, but nobody can read or safely change it. It tests token kinds against bare integers such as 30, 41 and 43. Its state flags are named after C-style switch/case handling (StatementIsSwitch, SwitchOpenDetected, CaseOrDefaultDetected), which has nothing to do with what they track in VAP: CONST sections, ARRAY sections and SUBROUTINE headers. I want the formatter's logic expressed in terms of the VAP token kinds and language constructs it actually handles. Formatting output must stay exactly the same, so future edits to the grammar or formatter don't silently break indentation.

Today the formatter walks the tokens in the selected range. It deletes whitespace tokens, which it recognises as id 1. It rebuilds spacing and newlines based on the previous token's id. Every id is a literal number. The switch on previousToken groups them: 3, 30, 44 and 45 get a trailing space unless the next token is punctuation. 42 breaks the line in list sections. A long run of keyword and operator ids just gets a space. 40 closes a section and dedents. 41, 46 and 49 force a newline. 8, 9, 12 and 13 open an indented block. 43 ends a statement. I cannot tell from the numbers alone which token is which, so every rule is opaque. If the lexer's ids ever shift, nothing will point to the breakage.

The project's lexer probably already exposes these ids as named constants in a VAPTokenId class in the BrabeZo namespace. Replacing each literal with its name makes the rules self-describing: CloseParenthesis, Identifier, Double, Int, Comma, Dot, Colon, SemiColon, END, ELSE, THEN, CONST, ARRAY, SUBROUTINE, and so on. It also ties the formatter to the lexer's definitions, not to a copy of their values. Because C# case labels need compile-time constants, this only works if VAPTokenId's members are const ints. I still need to check that, along with each mapping: 1 to Whitespace, 30 to Identifier, 43 to SemiColon, 48 to MultiLineCommentStartDelimiter, and the rest. One wrong name would silently change formatting. I'll add the using for BrabeZo.

The flags need the same treatment. SwitchOpenDetected is set when a CONST token appears. After a comma, it forces each following item onto its own line. So it really means a CONST section is open, and I'll call it ConstSectionOpen. StatementIsSwitch is set on ARRAY and causes a line break after a comma only when the next token is an identifier, so it becomes ArraySectionOpen. CaseOrDefaultDetected is set on SUBROUTINE. It bumps the indent level once at the next semicolon, i.e. after the subroutine header, so it becomes SubroutineHeaderOpen. The Dot case clears both section flags exactly as before.

I considered restructuring more deeply, for example pulling the indent-text construction into a helper or splitting the big switch. The repeated StringHelper.GetIndentText calls invite that. But the goal is zero behavioural change with maximum clarity. A pure rename keeps the control flow identical and makes the rename easy to verify. Refactoring can come afterwards, on top of readable code.

The edge cases are all about preserving ordering and conditions. The semicolon case must still test the flag before deciding on an empty or a newline builder. It must still treat a following comment start, ELSE or END specially. The label check must still be an identifier followed by a colon, and it must still reset the indent level to zero. The END/ELSE dedent at the bottom must keep both tokens. Also, the case list uses id 40 as Dot. If Dot's constant isn't actually 40, the section-closing dedent moves, so that mapping especially deserves checking.

A test should format a representative VAP program that covers everything touched here: PROGRAM, a CONST section with comma-separated entries, an ARRAY section, a SUBROUTINE with its header and body, IF/THEN/ELSE/END, a label, and single- and multi-line comments. The test should assert that the output is byte-identical to what the current formatter produces. That pins down that no numeric id was mistranslated.